When exporting an HFSS input file on a machine whose culture uses a comma as the decimal separator (for example de-DE), non-integer port impedances come out as "49,5ohm". HFSS cannot parse that form, so the exported project is broken. Numbers written into port boundary blocks must use the invariant decimal point whatever the current culture is.

The port boundary export builds the "RenormImp" and "Impedance" entries by concatenating _portDto.ImaginaryImpedance.Value or _portDto.RealImpedance.Value with the unit string from HfssUnitStringManager. In C#, concatenating a double with a string calls the culture-sensitive ToString, so under de-DE a value like 49.5 becomes "49,5". Integer values such as 50 look the same in every culture, which is probably why the existing assertion on Impedance='50ohm' never caught this. There is already a GlobalizationUtil.ToStringIC helper in the HfssBlock export namespace. I will wrap both values with it instead of writing a local ToString(CultureInfo.InvariantCulture), so every exporter formats numbers the same way.

The same concatenation pattern also appears in the terminal boundary's TerminalResistance, in the source entry's Magnitude, Phase and Resistance, and in the frequency formatting helper, so those need the same fix. A test should set the current culture to de-DE, give the port a fractional value such as a 1.5 magnitude, and assert that the exported text contains '1\.5V' with a dot.